Barcode lookups on the scan context are reached through opaque or inconsistent method names such as b, a, FindObject, SprawdzObiekt and FindBarcodeObject. Forms doing the same lookup should use one clear, descriptive name so readers know which service call they rely on.

In this order-items form the scanned code goes to CreateScanContext().b(true, code, codeType, Settings.Default.IDMagazynu, true, the logged-in user's name, out error). Any non-empty error logs and aborts; otherwise the result can be one good, a set of goods, or null. The name b says nothing about that. The other forms make the same call under many names, so callers cannot easily tell it is one operation. The fix is to give that lookup a single descriptive name, GetBarcodeItemMulti, and point every caller at it.

Only the name changes. The arguments, the out-error contract and the error handling stay as they are, so behaviour should not change. The single-object lookup that DeliveryLinesForm and MainForm4 use gets its own name, GetBarcodeItem, kept separate so the two calls do not merge. The scan-context class and any remaining callers need a look so nothing still refers to the old names. The build is the main check. A test could confirm that a non-empty error still aborts the scan here.